The CAN network configuration entity, RedeCan, no longer builds. The member of the deletion-state enum it uses to mark a new record as not deleted has been renamed, and its short references to the serial configuration enum no longer resolve cleanly. Other entity classes already use the new name. The class needs to compile again without any change in behaviour: new records start as not deleted with an unknown serial configuration, and serial networks are still validated the same way.

RedeCan's constructor sets the defaults for a new record. It sets deleted to the old `Deleteds.no` member, the timestamps and ids to now or zero, and `SerialConfig` to `Enums.SerialConfigs.Unknown`. The `SerialConfig` property is declared with the full type `QuabeLor.Types.Enums.SerialConfigs`. Its getter still casts the base int through the short `Enums.SerialConfigs`. The validation branch for `CanNetTypes.Serial` also compares against the short `Enums.SerialConfigs.Unknown` to raise `Errors.ErroSerialPortConfigCan`.

The other entity classes in this set (MenuComponente, GestaoEspaco, the SEPA classes, BMensagem) all set `deleted = Deleteds.NotDeleted`, so the enum member is now called that and `Deleteds.no` is stale. The bare `Enums` name probably resolves to something else now, or is ambiguous, from this namespace. I will fully qualify it as `QuabeLor.Types.Enums` rather than add a using alias, because the property's declared type already uses that full form. A local alias could clash with whatever else is called `Enums`, and the full name keeps all three references consistent with the declaration.

The underlying values do not change. The getter still casts the stored int and the setter still writes `(int)value`, so stored data reads back the same way. Any other remaining uses of `Deleteds.no` or the bare `Enums` across the project still need a look. A test should check that a new RedeCan is not deleted and has `SerialConfig` set to Unknown. It should also check that a serial-type network with a valid posto and port but an Unknown config fails with `ErroSerialPortConfigCan`.